The special offer bundle data manager interface, like several other interfaces and classes in the project (the top wood bar content interface, the premium store effects manager and its interface, the promo popup view), is indented with tab characters, while the rest of the codebase is meant to use four spaces. The mixed indentation makes these files render unevenly across editors and review tools and creates noisy whitespace differences in later edits. These files should be brought in line with the space-indented convention, with no change to behaviour or to the declared members.

Right now ISpecialOfferBundleDataManager declares its members with tab indentation: the summary comment, the properties such as IsBanner, BundleItems, PackageId, SendRemainderPushAt and RemainderPushMessage, and the methods SetupNoSpecialOffer, MarkOneTimeOfferBought, SetupSpecialOffer and CalculateRemainingTimeSeconds. The content is fine. Only the leading whitespace differs from what the project's space-indented files use. The cause is probably an editor that was set to insert tabs when these files were written. The same issue shows up in ITopWoodBarContent, IPremiumStoreFxManager, PremiumStoreFxManager and PromoPopupView.

I'm converting each leading tab to four spaces, one nesting level each, and leaving everything else alone. I'm not touching member order, names, the summary wording or the blank lines between members, and the namespace line and its braces keep their current form. I could also tidy things up while I'm in here, for example regrouping the properties or fixing the "Remainder" spelling in ShouldSendRemainder and RemainderPushMessage. I'm deciding against it because renaming public interface members would ripple into every implementer and caller. It would also turn a whitespace-only change into a behavioural one and make it harder to review. Those can be a separate change if anyone wants them.

Other tab-indented files in the project probably need the same pass. I'll sweep them in this batch so the convention is consistent, and I'll check for an editorconfig or IDE setting to stop tabs from creeping back in. Since nothing semantic changes, there's no new unit test to write. The check is that the project still compiles and that a whitespace-ignoring comparison of each touched file shows no difference. If there's a lint or formatting check, it should now pass on these files without any tab indentation left.